The panel today only registers the generic hosting automation service, so its hosting features cannot reach a real server. There is no Windows or Linux command execution, no certificate store access, no domain setup agent, no SmarterMail integration, and no site inspection or repair. Controllers also have nothing that consistently checks hosting input or limits Linux-only actions to a Linux host. The panel should be able to drive Windows and Linux servers end to end: set up domains, report their status, inspect and fix sites, and handle certificates and mail. Invalid or wrong-platform requests should be refused the same way everywhere.

Right now Program.cs calls AddControllersWithViews with one option, SuppressImplicitRequiredAttributeForNonNullableReferenceTypes. The only domain service it registers is IHostingAutomationService, scoped, next to the DbContext, data protection and the "login" rate limiter. The new hosting work is split across many classes: command runners, a certificate store, a domain setup agent client, a SmarterMail client, and services for paths, inspection, remediation, control, workers, domain setup and status. None of them can be resolved until they are registered here. The controllers also need two cross-cutting checks, one validating hosting input and one guarding Linux execution. Those filters live in the PelmeFen.Controllers namespace, so this file needs that using.

I am adding the filters globally with o.Filters.Add<T>() rather than as attributes on each action. That way no new action can skip them, and DI builds them, so they can take services. This means the option lambda becomes a block. Lifetimes matter. The command runners, the certificate store and the agent client hold no per-request state and wrap OS resources, so they are singletons. ServerCommandRunner is registered as a concrete singleton, and IServerCommandRunner forwards to that same instance through GetRequiredService. That way code asking for either type gets one object, not two runners. SmarterMailClient goes through AddHttpClient so handler lifetime is managed for it. The services that work on data are scoped because they probably depend on AppDbContext. A singleton holding them would capture a scoped context.

The filters and each service constructor still need a check that they only ask for things registered here. One example is HostingPaths, which probably reads configuration such as the agent provider and mode. A test should boot the panel through the existing PanelFactory and request pages like /Domains, which proves the container resolves everything. It should also assert that IServerCommandRunner and ServerCommandRunner resolve to the same instance, and that the global filters run without rejecting ordinary signed-in page loads.